The "last event date relation" dropdown in the invoice browser filter has its value and display members swapped. It shows numeric ids instead of readable names and stores the name as the value. Users should see names, and the filter should keep the numeric id.

Right now lastEventDateRelationLookUpEdit is bound to LastEventLogDateRelationToFilter.Instance.NamesBindingSource(), with ValueMember set to EnumDataSource.NameMember and DisplayMember set to EnumDataSource.IdIntMember. That is backwards. The dropdown shows raw integers and the edit value is a name string. Anything that reads the edit value probably expects the enum's int id, as the other enum lookups do. The paymentModeLookUpEdit setup nearby uses IdIntMember as the value. The fix is to swap the two members so ValueMember is IdIntMember and DisplayMember is NameMember. I'm swapping rather than changing what reads the value, because paymentModeLookUpEdit already follows this convention.

The two Payable forms in WelnoLix.UI.Payable have the same reversed binding, so I'm fixing them too. One of them carries a comment that describes the reversed order; I'm dropping it because it would no longer be true. I still need to check any saved filter state or code that compares the edit value against a name string. A test should assert that the edit value is the integer id and the displayed text is the name.